When saving settings in the configuration window fails, the error is silently ignored and the window closes anyway. The user thinks the save worked. The user should see why it failed, and the window should stay open so they can try again.

Right now SaveConfig copies the combo box selections into _mCfg and calls _mCfg.SaveConfig() inside a try with an empty catch. Save_Click calls it and then goes on as if nothing happened. It reads newValue_Language back from _mCfg._LanguageType and probably closes the form. A write failure is invisible, and the dialog disappears. I'll make SaveConfig catch the exception, show a MessageBox owned by this form with ex.Message, and rethrow. Save_Click then wraps the call and returns early on failure, so the rest of its work is skipped and the window stays up.

I keep the message inside SaveConfig and do not move it to the caller, so SaveConfig still owns the reporting. Rethrowing with a bare throw keeps the original stack.

One edge case stays as it is: fields assigned before the failure keep their new values in _mCfg. I'll update the method comment to say so.

A test should force _mCfg.SaveConfig to throw. It should check that a message appears, that the form does not close, and that newValue_Language is not updated.